In the FCoE target query, the list that collects targets filtered by the supplied ports is named PortsWithFabricFilter, a name apparently carried over from the port-by-fabric filter. It holds targets, not ports, so anyone reading the filtering logic is misled. The variable should be renamed to describe what it holds, with behaviour unchanged.

When Input_Port is supplied, the code checks that each port is an IANet_FCoEPort. For each one it narrows the already-queried IANet_FCoETarget results to TargetsFilteredByPort. Any of those not yet in the accumulator list are added to it, and the accumulator then replaces Output. That accumulator is called PortsWithFabricFilter, the same name used in the port cmdlet's fabric filter, which probably explains the mix-up. Here it only ever holds targets matched by port, so the name suggests the wrong thing. I'll rename it TargetsWithPortFilter, which fits TargetsFilteredByPort beside it. The same kind of naming cleanup is going into the sibling cmdlets too.

This is a local rename only. The declaration, the Contains check, the AddRange call and the final assignment to Output all have to change together. The deduplication, the guard on TargetsFilteredByPort.Count and the class validation stay as they are. A test only needs to confirm that filtering targets by one or more ports still returns the same set, with no duplicates.